The fish spawning code in FishGroup has some small readability problems. The position vector is declared on one line and given its value on the next. The result of Instantiate goes through a GameObject cast that is not needed. In SpawnScarceFish, the depth span is held in a variable called bubbleArea, which suggests bubbles rather than the fishing zone the value actually describes. I'd like these cleaned up so the code reads clearly and is easier to maintain. Spawning behaviour must stay exactly the same.

Two things happen in both spawn paths, the group loop and SpawnScarceFish. A Vector2 pos is declared, then assigned new Vector2() on the following statement. The fish is created by wrapping Instantiate(fishPrefab, pos, Quaternion.Euler(0f, 0f, rot)) in an "as GameObject" cast before calling GetComponent<Fish>(). In SpawnScarceFish, the value Dalmevan.mUtility.Interval(_minDepth, _maxDepth) is stored as bubbleArea and then used as the upper bound when picking pos.y below _minDepth. That name is probably left over from other spawner code. Here it misleads, because the value is the depth band fish spawn in. I'll call it fishingArea.

Folding the declaration and initialisation of pos into one statement does not change behaviour. Dropping the cast depends on fishPrefab being typed as GameObject. If it is, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I should check the field's declared type before removing it. If fishPrefab were typed as Object, the cast would be needed, because Object has no GetComponent, and removing it would stop the code compiling.

The rename is local to SpawnScarceFish, so nothing outside the method refers to it. The alternative is to keep bubbleArea and add a comment, but that would leave a misleading name in place for no benefit. No other files need to change. A test, or at least a quick play check, should confirm that spawned fish still get a Fish component and land within the same x range and depth band as before.